Two loops in the game class have their array sizes written in as literals. The frame setup for dRect assumes 5 entries, and the game-reset loop assumes 200 entries for collected. If either array changes size, the game either crashes or only partly fills or resets it. Each loop should follow its array's actual size.

Right now the constructor fills dRect with `for (x=0;x<5;x++)`, building each frame as `new Rectangle(x * 85, 0, 80, 85)`. The reset branch, which also sets score to 0, life to 3 and Offset_X to 0, clears collected and counted with `a < 200`. Both literals have to match the array declarations by hand. If an array is made smaller, the loop throws an out-of-range exception. If it is made larger, the extra entries keep stale values: unset rectangles for dRect, and leftover collected or counted flags that carry over into the new game. Using dRect.Length and collected.Length ties each loop to its own array, which is the smallest fix. I am not adding a separate shared constant.

One thing to check is that the reset loop also indexes counted while bounded by collected.Length. So counted must be at least as long as collected, and I still need to confirm how both are declared. A test should reset after play and verify that every element of collected and counted is zero. It should also verify that every dRect entry gets its computed rectangle.